Several test classes each carry their own private copy of the same small UI lookups. These are finding a visible effect under FxRoot, reading the current tip text, reading an Image's sprite name, and loading the nickname list from the streaming assets file. The copies have already drifted apart. One reads the tip path directly without checking that it is active, and another sprite reader does not tolerate a missing sprite. The tests need one shared, consistent way to ask these questions, so every test file behaves the same and new tests don't copy the logic yet again.

PartsTests has a static Fx(name) that looks up "UIRoot/FxRoot/" + name through StandIn.FindPath. It returns the object only when it is non-null and activeInHierarchy. That active check is the whole point: the tap, tips and reward effects are pooled and hidden rather than destroyed. The test asserts both that Fx becomes null after the timeout and that the next press reuses the same GameObject. CardScreenTests has a Tip() doing the same thing inline for fx_tips/root/text. DailyRewardTests, though, reads that text path with no active check at all, so it would pass against a stale, hidden tip. BattleTests and StartTests each rebuild the nickname file path by hand.

I'm moving Fx to a public static member on World, next to Text, Find and Visible, and building Tip on top of it as Fx("fx_tips/root/text")?.GetComponent<Text>().text. That way the "only while showing" rule lives in one place. I'll add Sprite(path) there too, with a null-conditional on sprite so an Image without a sprite yields null instead of throwing. Nicknames() will wrap the file read and split on commas. Keeping these as statics on World, rather than a separate helper class, fits how the tests already call World.Text and World.Visible without an instance.

In this file the change is mechanical. The private Fx goes away and every call becomes World.Fx, with the same arguments and the same semantics. That includes the Assert.Same check against a gameObject spawned directly through FxManager. The other test files switch to World.Tip, World.Sprite and World.Nicknames. Their assertions keep the same expected strings: "购买成功!", "钻石不足!", "未到领取时间!" and the sprite names.

One behavioural edge remains. DailyRewardTests now requires the tip to be active, which is stricter, and that check right after the click should still hold. Nothing new needs testing on its own. The existing assertions still have to pass: tips and taps show, stay through their wait, disappear after it, and are reused on the next spawn. The tip text assertions must also keep matching under the stricter active check.